The audit template converter on DtoToEntityConverter is spelled ConverAuditTemplate, missing a "t", which breaks the Convert* naming every sibling converter uses. It is marked [PublicAPI], so callers have to type the typo. It should be spelled ConvertAuditTemplate, and every caller should be updated to the new name.

The sync service maps each collection from syncResult through a method group on DtoToEntityConverter. Audit templates are the one case that goes through ConverAuditTemplate, while role bindings, employee bindings and checklist templates use ConvertX names. The method does the same thing the others do: it builds an AuditTemplate and calls SetFieldsFromNamedEntityDto. Only the name is wrong. Because it is [PublicAPI], I could keep the old name as an obsolete forwarder. A clean rename is simpler, though. The callers I know of are the sync service and the download test data, and I'll update both. I still need to search the whole solution for any other references before renaming.

While in the converter, ConvertRole names its local templateRole even though it builds a plain Role. I'll rename that local to role, which changes no behaviour. The existing Downloads test cases already check each converter. Once they reference the new name they cover the audit template path, and any reference left unchanged will fail to compile.